Cloud save gets pen best times wrong. Upload reads BestScore0 through BestScore19 as ints, and restore writes them back as floats under the same keys. Restored times then don't line up with the pens the game reads, and may not read back as ints. Times should round-trip intact for pens 1–20.

In HomeUIManager, the upload branch builds penTimers by calling PlayerPrefs.GetInt on "BestScore" + i for i from 0 to 19. The restore branch calls SetFloat on those same keys. This is inconsistent in two ways. The keys are offset by one: the comment fix and the other save paths indicate pens are numbered 1–20, so slot 0 is wrong and pen 20 is never sent. The type is also mixed. A value written with SetFloat probably does not read back through GetInt, so a restored time could come back as 0. SceneLoader's save path even used GetFloat with the zero-based key, and penMode used GetInt with it.

I'll make everything use int keys named "BestScore" + (i + 1), since the game probably reads those as ints. Restore will cast the float from penTime back to int. The alternative, moving everything to floats, would probably need changes wherever the game reads those keys, and they still need a look. The cast loses nothing as long as the times really are whole numbers, because upload only ever sends int values. The comments need updating as well. A test should check three things: after setting pen 1 and pen 20, the upload sends them at index 0 and index 19; a restore writes int keys BestScore1 through BestScore20; and those restored values read back through GetInt.